Choosing "delete the curve left of the mouse" (删除鼠标左侧曲线) on the canvas and clicking removes the wrong side of the curve. The cut should drop the samples left of the click and keep the right part, and the opposite command should do the reverse.

The mouse-operation enum in the pub module gives several aliases to the same values. Today value 10 is DelLeft, ClearFromLeft and SubClipCurveLeft, and value 11 is DelRight, ClearFromRight and SubClipCurveRight. The canvases name a cut by the part it keeps, so DelRight means "keep the right part". The command for deleting left of the mouse is 10, but 10 is also DelLeft, and the canvas code probably treats that as "keep the left". That is why the curve is cut backwards. I will swap the aliases. DelRight and ClearFromRight become 10 alongside SubClipCurveLeft, and DelLeft and ClearFromLeft become 11 alongside SubClipCurveRight. I will add a comment that states the naming rule.

I prefer this to rewriting each canvas handler. The numeric values used by the menu stay the same, and every canvas that matches on the DelLeft and DelRight names is fixed at once. Any other code that uses DelLeft or ClearFromLeft to mean "delete left" would now flip, so those call sites still need a check. A test should load a short CSV of five samples into a MyCanvas and set MouseOperate to SubClipCurveLeft. After a click at the third sample, it should assert that only the right-hand samples remain.